The generated wrapper classes, such as UserAccountStatus, no longer build against the current interop layer. Every call into `IL2CPP.il2cpp_runtime_invoke` passes the exception slot the old way, and the compiler rejects each one. Until this is fixed, none of the wrappers for properties, constructors, Equals, GetHashCode or the equality operators can be used. The wrappers need to compile again and keep their current behaviour. A native exception must still surface as a managed one before any result is read, and null handling and virtual dispatch must not change.

Every wrapper member in UserAccountStatus follows the same pattern. It checks `this` through `Il2CppObjectBaseToPtrNotNull` unless it is a static operator, declares `IntPtr exception = default(IntPtr)`, and calls `il2cpp_runtime_invoke` with the method pointer, the instance (or `IntPtr.Zero` for the static operators), an argument array or null, and `ref exception`. It then hands `exception` to `Il2CppException.RaiseExceptionIfNecessary` and only afterwards unboxes the result. The getters for VerifyAgeRequired and VerifyAgeCompleted, the constructor taking the fbs struct, both Equals overloads, GetHashCode, op_Equality and op_Inequality all use it.

The trouble is the last argument. The interop declaration of `il2cpp_runtime_invoke` probably now takes the exception pointer as an `out` parameter rather than `ref`, so `ref exception` no longer matches and the call sites fail to compile. Semantically `out` is the better fit: the native runtime only writes an exception object into that slot and never reads what the caller put there. I still need to confirm the declaration's exact signature before touching every file.

The fix I want is purely mechanical: change `ref` to `out` at each call site and leave everything else alone. I could add a `ref` overload or a small shim in the binding so the generated wrappers stay untouched. That would keep two signatures for one native entry point and hide the mismatch rather than resolve it, so I'm not doing it. Rewriting the wrappers through a shared helper would also be a much larger change than the problem calls for.

A few details need care. I'll keep the `default(IntPtr)` initializer even though `out` no longer needs it. It is harmless, and it probably guarantees a zero value if the native side leaves the slot untouched on success. The order of operations must stay exactly as it is: the exception check runs before `il2cpp_object_unbox`, because a failed call can return a zero result. The constructor still unboxes `fbs` through `Il2CppObjectBaseToPtrNotNull`, so a null struct wrapper throws before any native call. Equals and the operators still pass possibly-null arguments via `Il2CppObjectBaseToPtr`. The virtual Equals(object) and GetHashCode still resolve through `il2cpp_object_get_virtual_method`, so overrides in native subclasses are honoured.

The same edit has to go everywhere the call appears. RoomAddress, CharacterInventoryItem and UIFurniturePickerItems need it, along with the other wrapper files. Some of those name the local `exc` or `intPtr` instead of `exception`, and some pass a null `IntPtr*` or a stackalloc'd argument array, but the change at each site is the same single keyword. I should search the whole project for remaining `ref` uses of this call so no file is left that fails to build.

For tests, the main check is that the project compiles. Beyond that, I want to pin down unchanged behaviour. Reading VerifyAgeRequired and VerifyAgeCompleted on a live object should return the native booleans. A native method that throws should still produce a managed exception rather than a bogus unboxed value. Equality should hold: two equal records compare equal through Equals, ==, and != and produce matching hash codes, and a null `other` reaches the native side rather than throwing early. Constructing from a null `fbs` should throw before the native constructor runs.